The ranking response class exposes its four leaderboard lists as RankList1 through RankList4. Client code elsewhere reads these lists by descriptive names: a general fish list, a fish red-packet list, a fish gold list and a fish skill list. Until the names line up, the client will not compile against this class. The wire format must stay the same so existing server replies still parse.

RankItemList currently holds four List<RankItem> properties. RankList1 through RankList4 are backed by _l1 to _l4 and tagged ProtoMember 120 to 123, and the constructor sets each to an empty list. The client side is being brought in line with a naming scheme that other pack classes are also moving to, for example Response5014Pack's list. That code probably refers to these lists as fishList, fishRedList, fishGoldList and fishSkillList, and I'll confirm this by searching for usages. I will rename the properties to those names and leave the backing fields and ProtoMember numbers alone. protobuf-net matches fields by tag, not by name, so replies from the server keep deserialising into the same slots.

I could add the new names as aliases that forward to the old properties. That would leave two public names for each list, and I'd have to make sure only one of them carries the ProtoMember attribute, so a plain rename is cleaner. The constructor should set the renamed properties, so none of the four lists starts out null. Every remaining use of RankList1 to RankList4 needs a search and an update. A test should round-trip a serialised RankItemList and confirm that tags 120 to 123 still fill the same four lists, and that a new instance has four empty, non-null lists.